The e-invoice integration window (provider, URL, user, company and password fields, rate box, date range, invoice grid and buttons) does not work. Its constructor wires the buttons and grid events to InvEFaturaListele, FaturaCekEksikStokFormdaAsync, HesaplaSonSatfiyatiTumu, Manuel_Satir_Arama_Msgbox and BarkoduAlistanEkleVeFiyatSihriUygula, and none of these exist in the class. Each needs a working body.

Listing should save the entered connection settings and then fetch invoices from the service. The fetch button should fetch. Changing the rate should recalculate sale prices. Clicking a grid cell should recalculate its row once editing ends. Transfer should put the rows into stock. The screen is unusable until this works.

The constructor builds every control and then hooks up lambdas such as btnInv.Click calling InvEFaturaListele with the text boxes, the rate box and the protect checkbox. Its comment says each handler receives the controls themselves, so values are read at click time. The methods those lambdas name are missing, so nothing behind the buttons runs. The real behaviour (saving settings, fetching invoices, recalculating on a rate change or after a cell edit, moving rows into stock) belongs in a closure-style object, EntegrasyonKapsami. That object needs to hold the same controls along with ayar and btnFaturaCek. Its handlers have the (sender, EventArgs) shape: AyarlariKaydet, FaturaCekTiklandi, OranDegisti, HucreDuzenlemeBitti and StogaAktar.

I could rewire each event straight to the kapsam handlers, the way the POS page hooks dgvPosSepet.CellContentClick to its own closure object. That means touching every binding, though. Instead I will build one EntegrasyonKapsami in the constructor after the controls exist and before the bindings, keep it in a private field, and give each missing method a short body that forwards to it. The control arguments the methods receive are the same instances the kapsam already holds, so ignoring them does not break the promise that values are read at click time. InvEFaturaListele calls AyarlariKaydet first and then FaturaCekTiklandi, so a fetch always uses freshly saved settings. The async fetch method only needs to start the kapsam handler and return a completed task.

The cell-click case needs care. The grid enters edit mode on click, so if the current cell is already being edited I return early and let the end-of-edit path do the recalculation. Otherwise I call HucreDuzenlemeBitti directly. Failing to do this would recalculate twice, or recalculate on a stale value.

I still need to confirm that EntegrasyonKapsami exposes exactly these members and fields (nudOran, dgv, cmbSaglayici, dtpBasTarih, dtpBitTarih and the rest) and that the handler signatures match. Since the fetch handler is probably fire-and-forget, its exceptions will not flow back through the returned task. A test should cover four things: listing saves settings before fetching, a rate change triggers recalculation, a click on a cell in edit mode does not recalculate immediately, and transfer reaches StogaAktar.